GlobalMinimizer has no test that runs it through a real CustomFit, so nothing confirms it recovers known kinetic parameters from simulated tissue data. Separately, the existing check that calling Init more than once does not pile up extra runs is weak: it re-initialises only once, and after an iteration has already happened. I want both covered, so that a regression in the global minimizer's fitting or its re-initialisation shows up in the test suite.

Today GlobalMinimizerInitTwiceKeepsItsRuns starts a minimizer on Bowl, iterates once, records FunctionCalls, calls Init, iterates again, and asserts the count lies between 1 and three times the first. One extra Init hardly separates "runs accumulate" from "runs are kept", and whether Init resets FunctionCalls still needs a look. If it does not, the second reading also carries the first iteration's calls. I will build two independent minimizers from the same start instead: one initialised once by Start, one given nine more Init calls before any iteration. Each then iterates once, and the heavily re-initialised one must stay within three times the calls of the other. If each Init added runs, ten Inits would probably blow far past that bound. Comparing fresh instances also avoids depending on how the counter behaves across Init.

For the end-to-end check, I simulate tissue from General1TCModel with 0.3, 0.2, 0.05, fit a General1TCModel whose Ca comes from Data.Tac over a 0.1-step, 601-point grid with Data.Plasma, and use GlobalMinimizer as the Optimization. After Init and Run, each returned parameter must match its true value to within 0.01. I understand the runs stop at an absolute tolerance of 0.001 in the sum of squares, which should still bring the parameters this close, and I will note that in the test. No production code changes; only tests are affected.